The HUD test suite has no coverage of three pieces of the opening HUD. The first is the task checklist's first step: the first goal is "Take the lift up to the station". Riding the lift should tick it and show the next group: "Open a crate", "Load oxygen into the station", "Take off an EVA suit". The second is the Roadmap board in the hub, which should open its popup, and that popup's "Got it" button should close it. The third is the overlay showing play time, frame rate and version. Regressions in any of these would go unnoticed today.

The existing HUD tests end with a goal-checkmark test that asserts the third goal's check mark is inactive and that no "[error]" appears in the log. The first checklist group (the lift ride), the Roadmap board in the hub and the pre-alpha overlay are not exercised. I want three new facts in the same style, each driving the game through scripted commands and asserting on live objects.

For the checklist, I start from WorldTests.Playing() and confirm the single visible row reads "Take the lift up to the station". In a new game the cabin's first trip goes down to the terrain, so the order has to wait for it. I also park the mouse at "point 16 0 0" first. A cursor near the screen border scrolls the camera and would throw off the click that WorldTests.Order produces. After about 450 frames, the selected character should be InsideStation. CurrentGroup should be 1, and the rows should read exactly the three next tasks in order. Asserting the ordered texts pins down both the group change and the row content. A debug-button test elsewhere covers skipping a task, so this one covers the real path.

For the Roadmap, I use GameStart.NewGame(2) and wait 340 frames for the start sequence to settle. Then I click /World/Station/HUB/Roadmap and check that WorldTests.BoxTitle() is "Roadmap". The popup is an EventBox169(Clone) under /Canvas/Pannels. I "show" it first so its choice button is clickable, then click the Choice(Clone). Afterwards the log should mention "Got it", and no UI_PannelEvent should remain.

For the overlay, after 400 frames I read UI_PreAlphaFPSDisclamer's fields. The frame rate is tricky. Each frame's rate is truncated before averaging, and 1 / (1/30 s) in floats comes out just under 30, so the text is "29 FPS", not 30. I'll note that in a comment so nobody "fixes" the expectation. The version text is "TPSD ALPHA 1.0". The timer's seconds depend on timing, so I match it loosely with ^0 : \d+$, which still fixes the zero-minute prefix. Every test also asserts that the combined output has no "[error]".